Parsing a material from its ToString text, which has no tags, wipes the material's name, description and color. They are reset to "MAT_" plus the index, empty and null. Round-tripping a material through its plain text form should keep those properties. Tagged text that is missing a tag or is malformed should still fall back to the defaults.

In the material parser, any exception while reading tags lands in the catch block. That block unconditionally sets mat.Name to "MAT_" + words[0], clears Description and sets MaterialColor to null. Callers such as ListFromText then pick a color. That fallback is right for tagged input that is broken. But the ToString form carries no tags at all, so it also throws and loses the name, description and color the material already has. I want to tell the two cases apart inside the catch. If lines[0] contains a ":", tags were present and the fallback applies. Otherwise I leave the existing values alone. Narrowing the catch itself would change which failures reach the fallback, so I'd rather not touch the try body.

One edge case: a ToString description that happens to contain a colon would still trigger the reset. I should probably check how ToString formats lines[0]. Tests should cover three inputs. A ToString round-trip should keep name, description and color. A malformed tagged line should still give "MAT_"+index with a null color. A well-formed tagged line should parse unchanged.